Several identifiers in the TableView controls are misspelled: a local that holds the hit-test result node key in the table tree view, the visible-node set on the tree node visitor, and a client-rectangle local in the scrolling layout code. The misspellings make the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In the hit-test method, the local `resolutNodeKey` starts as `model.NullKey`. It is set to `visitedRowKey` when a row matches and then copied to the `nodeKey` out parameter. The name is a typo for `resultNodeKey`, and it breaks from its siblings `resultColumn`, `resultCellX` and `resultCellY`. Renaming it to `resultNodeKey` at all three sites makes the naming consistent and changes nothing about what runs.

In the same namespace, `CollectVisibleTreeNodeVisitor` has a public `VisibeNodeKeys` property and a matching constructor parameter, and the layout code has a local named `clienetRect`. I'm fixing these in the same pass. The locals are private, but `VisibeNodeKeys` is public, so every caller of it has to be renamed as well. I need to search the project for those callers, and the build will catch any I miss. No behavioural test is needed; a clean compile plus the existing tests is enough.